The map-patch test for map 21 exercises only effects, NPC direction, NPC events, climate and season. It does not check that the same patch also drives background-item animation, background-item events and weather. Those keys can break without any test failing. The test should prove that a single combined patch applies all of them together.

The existing test sets map 21, adds one static effect, and feeds a -30 patch whose keys are eff, npcdir, npcevents, climate and season. It then checks that the effect list holds one rebuilt Effect. Nothing in it touches TileMap.vCurrItem or the weather state, so the bganim, bgevents and weather handlers get no coverage on the combined path. I extend this test rather than write a separate one, because the risk is in how the keys interact inside one patch, for example season Autumn reaching items animated in the same patch.

Before feeding, I clear vCurrItem and add one BgItem with id 4, so index 0 refers to it. I append bganim "0:2:0.05:1.5:1", bgevents "0:1:8_9" and weather "RainHeavy". Then I assert that the tree has animType 2, animSpeed 1.5 and isAutumn true, and eventIds equal to [8, 9]. I also assert that TileMap.isRain is set and that BackgroudEffect.HasEffect reports both 0 and 12. I am inferring that RainHeavy maps to those two effects, and that the 0.05 field and the trailing 1 fit the bganim format, so I still need to check both against the parser. The existing effect assertions stay as they are.